The commander status test for an attacking commander is unreliable. Deploy sends commander 1 off just as the test runs, so the target info widget's progress bar sits near zero and the time-left label reads either one minute or a few seconds under it, depending on timing. The test has to accept a loose regex and a wide, low range, and it says almost nothing about whether progress is computed correctly. I want the deployed commander to be caught part way through its journey, so the test can check progress and time left with tighter, deterministic expectations.

Right now Deploy writes deployment_data with travel_time 60 and travel_start set to global::Servers.State.Now, so the commander has only just left. In AttackingAndHoldingCommanders_ShowTheirTargets the _progressText label therefore shows about a minute remaining. That is why the assertion uses the regex "^00:0[01]:": a full minute may still show, or a second may already have passed. The _progressBar check is InRange 0.01 to 0.5, which just confirms progress is low and nonzero. Both bounds work around the start time rather than testing anything meaningful.

The fix is to backdate travel_start so the journey is already half done. I'll build the timestamp with global::Servers.State.Time(DateTime.UtcNow.AddSeconds(-30)). That uses the same formatting helper the server state applies to times, so the parsed value matches what Now would produce, only 30 seconds earlier. An alternative is to stub the clock, but nothing in this test suggests an injectable clock, and shifting the data is simpler and stays local to the helper. Deploy is shared by the other deployment tests, so I need to check that none of them relies on the commander having just left. The state-only assertions, such as the IDLE one, probably don't care.

With 30 of 60 seconds gone, the remaining time is about 30 seconds, so the label should start with "00:00:". That is a plain prefix check, and it holds for any remaining time under a minute. Progress should be around 0.5. I'll allow 0.25 to 0.75 for slow test runs and rounding, while still ruling out the old near-zero state and a finished journey. The edge case is a test that stalls long enough for the journey to finish. At 30 seconds of slack that is unlikely, and a stall would fail loudly rather than pass by accident.

I'll also update the summary on Deploy so it describes the commander as half way through its minute's journey to 5:5. The test summary should mention that the target info shows progress as well as time left. The assertions that the icon is hidden and that the army status names the target stay unchanged.